Choosing a split with no direction and fewer than two rows and fewer than two columns should be a true no-op. Today it seems to leave the drawer body or other state partly modified even though no split happens. Nothing should change in that case.

In OnSplitSelected the guard for the degenerate case is inside the dic == Direction.None branch: it returns when rank < 2 and row < 2, but only after the earlier part of the method has run. That earlier section sets up the offsets and the parents and mgcs lists. Probably it also does work on the selected groups or the drawer body, so an early exit placed that late can leave things half-changed. The comment there calls it a horizontal split, but with no direction it is really a grid split.

My fix is to move the same test, now including dic == Direction.None, to the very top of the method, before any locals or side effects. I could instead undo the earlier work before returning, but returning first is simpler. Other directions are not affected, and the None branch still calls UIDesignCtl.Instance.Split as before when the split is real. A test should call it with Direction.None, row 1 and rank 1 and check that no state changes, and that row 2 or rank 2 still splits.